The pump status device screen (per-pump load, running time, starts and failures, plus digital inputs and pressures) no longer builds against the current DTMLib and Ixmetia libraries. Register names, the cyclic-updater registration and unregistration calls, and the localization label type have all moved on, and sibling controls are being brought up to date as well. The screen should build again and behave as before. It must still refresh from the cyclic PumpStatus2 upload, show the pressure unit and pressure values, and stop receiving callbacks once it is released. Derived screens should be able to change how the upload is started.

Today the control registers itself with CyclicUpdater for the PumpStatus2 high-level command, keyed by this.GetType(). It passes an Action<Command> built from the generic OnGetPumpStatusDelegateHandler<Command>, then tries to start the cyclic upload. On release, OnPrepareToRelease unregisters the same type key before the base release. The pressure grid is filled from StandardRegisters entries, and each value row is shown with a unit label taken from ParameterNumber.GetUnit(OnlineDataSet).

None of that matches the libraries any more. The registration now takes a callback that receives both the command and a data set. UnregisterViewFromParametersAndHighLevelCommandUpload has become UnregisterView. GetUnit returns Ixmetia.Common.Localization.Label rather than the DTMKit localisation label. The register names have changed too: the pressure unit is PressureUnit, not the generic Unit, and the dependent average inlet pressure register is now DepAverageInletPres. The other controls in the same change use the same vocabulary, for example PressureUnit in the booster control and UnregisterView there as well, so I follow that rather than invent local shims.

For the callback I wrap the existing handler in a lambda that takes (command, dataSet) and forwards only the command. The handler already reads what it needs from the command and the online data set, so I ignore the extra argument rather than rewrite the handler's signature. I also make StartUpload virtual so a derived screen can register differently or skip the upload, while keeping the base behaviour intact. The namespace-level alias for String is there because the updated usings probably make a bare String ambiguous, and pinning it to System.String is the least intrusive fix.

One edge case deserves care. Registration and unregistration must keep using the same key, this.GetType(), or a released view would keep getting upload callbacks. With StartUpload now overridable, a subclass that overrides it still relies on the base OnPrepareToRelease unregistering GetType(). The switch from Unit to PressureUnit is probably a meaning fix and not just a rename, since this grid's unit row should show the pressure unit. I still need to check that the label text shown in that row is still the one users expect. The unit string in the value column still comes from unitType.Text.Value, so that formatting is unchanged.

Other controls that call the old unregister method or the old register names need the same update, and the booster and message settings controls are already being moved over. A test should check that the view registers and unregisters under the same type key, and that after release no PumpStatus2 callback reaches it. It should also check that the pressure grid lists the pressure unit and the dependent average inlet pressure rows, and that each value is shown followed by its unit text.